A clumpable item that sits loose under the dynamics holder can find its own collider in its overlap check and pair with itself to start a new stack. Items should only ever stack with other nearby items. Self-merging produces bogus stacks and breaks auto-clumping.

When an item's parent is DynamicsHolder.Instance.transform, AutoClumper runs Physics.OverlapSphere around the item's position with radius 1.5. The results include the item's own collider. The canStack check only requires that the hit has an Item, that its parent is the dynamics holder, and that it is tagged "Clumpable". A clumpable item satisfies all of that for itself. The existing comment admits this, saying self-hits only merge if the item has a stack or is tagged "Clumpable", which amounts to accepting self-stacking.

I'll add a requirement to canStack that hitItem.gameObject differs from gameObject, and rewrite the comment to say a self-hit is never paired with itself. An item whose collider sits on a child object probably still resolves to a different Item or none, but that path needs a look. A test should place one clumpable item alone under the holder and confirm no stack forms, then add a second item within range and confirm they do stack.